In the zero-ping physics diagnostic, the local variable holding the oldest recorded pose time is called `hostTime`. That is misleading: it is not the host's time, just the timestamp of the oldest pose in our own history. Give it a name that says what it holds, so the lower-bound check reads correctly.

The code takes `_puller.Peek().Time`, which its own comment calls "the oldest recorded pose", and stores it in `hostTime`. The only later use is the check that `_puller.Count >= PullerHistory && usedAt <= hostTime`. That check decides whether to print "0.8 s or more" instead of an exact millisecond delay. With that name, the condition reads as though it compares against some host clock. What it really asks is whether the best match was the oldest pose we still hold, meaning the real lag may reach further back than our history.

I'll rename the variable to `oldest` at its declaration and at that one use. The logic, the comparison and the message text all stay exactly as they are. A more elaborate name like `oldestPoseTime` would work too, but the comment already says what it is, so the short name is enough. Behaviour is unchanged, so no new test is needed beyond checking that it still compiles.